There is no way to make a finish or checkpoint trigger count a player's car without a real physical contact. Other code, such as tests or scripted runs, needs to simulate that contact. A simulated contact should count exactly like a real one, be recorded only once per car, and be reported to the player.

The trigger already keeps a set of instance IDs in peopleWhoTriggeredThis. TriggerNewPerson adds an ID to it, and real contacts are checked against it so each car counts once. I want a public entry point that takes the car's instance ID and its ReadyToReset. It should do nothing if the ID is already in the set. Otherwise it records the ID through TriggerNewPerson and then calls readyToReset.HeyYouHitATrigger, so the player is told just as with a real hit. I reuse TriggerNewPerson instead of adding to the set directly, so whatever that method does beyond recording stays consistent.

A simulated contact has no real hit point and no interpolation. So I pass a time offset of 0, the trigger's own position and planeNormal, the car's current position for both position arguments, its eulerAngles, an empty string, and the speed from readyToReset.cc.kmh. That only works if cc is set, which I should probably check. A test should pin down two things. The first call marks the ID and notifies the player with isFinish and a zero offset. A second call with the same ID changes nothing.